In the soup mini-game, a finger dragged around the empty background before cooking starts can leave the dish somewhere other than its resting place. By the time the corn is done, the dish should sit at its usual spot, whatever touches landed on the background beforehand. Otherwise the guest's soup scene looks broken to a child who idly swipes the screen.

The full-playthrough test for a guest's soup goes straight from the guest's game into cutting the onion, peeling and tapping the corn, melting butter and then dragging the dish. It only checks echoed commands, sounds, scene changes, the mini-game's completion, the save file and the output for "error:". Because the script drags `dish` by name, it works wherever the dish actually is, so a misplaced dish never shows up. I probably need to find where background presses are picked up in the soup game and stop them from affecting the dish. That handler still needs a look before I decide on the exact fix. It seems better to make the background ignore drags than to snap the dish back afterwards.

To pin it down, I'll add a stray touch before cutting the onion. It presses `bg_first` near one corner, moves round the other three offsets (±8 horizontally, -6 and 4 vertically) and releases over nothing in particular. After the corn step I'll add `find dish` and assert that its single reported position starts with "at (-4.0, -16.0,". Matching only the x and y keeps the check independent of depth. The rest of the sequence and the ordered expectations stay as they are, so the gesture must not disturb the onion, corn, frying or stirring steps, the completion of `miniGame05Soup`, the empty chair or the dirty plate with id 1.